A closing parenthesis or square bracket in ordinary text, outside any link, currently seems to end Markdown parsing early, so text such as "Zárójel (ebben) után] folytatás." loses content. These characters should close only link text and link targets. Everywhere else they should render as literal text.

Right now, `EgyszerűSzövegÉrtelmezés` takes the first interpreter in `értelmezők` whose `Értelemezhető` accepts the current position. `MarkdownLinkVégÉrtelmező` is among them regardless of context. Its parse result is probably what stops the loop, so a stray `)` or `]` in plain or bold text likely ends the run as if it closed a link. `Értelemezhető` only receives the string and index. The interpreter cannot tell whether it sits inside a link, so the caller has to know. I'll give the `ref int index` overload a `linkben` flag. When the flag is false, the filter in `First` skips `MarkdownLinkVégÉrtelmező`. The link interpreter passes true for both the label and the target, and the public single-argument overload passes false.

Because the signature changes, every other caller of the `ref` overload needs a look. This matters most for anything nested inside a link, which would need to pass the flag through. Tests should pin down two cases. A sentence with balanced and unbalanced brackets outside a link should come out unchanged. Bold text containing parentheses should sit next to a real link `[e](f)` and still produce the correct anchor.